The timeline panel on the options tab ignores the mouse. Pressing, dragging, releasing, hovering over it and leaving it do nothing, though the code for each of these exists. The entry list, the list panel and several menus and menu items are just as unresponsive. Also, when a drag on the timeline runs past its right edge, the item menu opens instead of the option menu, so the user sees the wrong commands. The timeline should respond to all these mouse actions again, and the right-edge drag should open the option menu.

The timeline panel's mouse handlers are complete. OnListMouseDown2 sets AppState.IsPenDown. OnListMouseEnter arms _hoverArmed, but only when nothing is rendering, loading or popped up, the form is not read-only, and IsOptionTabActive() is true. OnListMouseLeave2 clears IsPenDown and refreshes TimelinePanel. OnListMouseMove2 and OnListMouseUp2 track the drag. None of them has a Handles clause, though, so nothing connects them to TimelinePanel's events, and the panel stays inert. The same gap exists for the entry list handlers, the ListPanel handlers, and the handlers for the context menus and their items.

I will add Handles TimelinePanel.MouseDown, MouseEnter, MouseLeave, MouseMove and MouseUp to these five subs, and do the same in the sibling partial-class files. Another option is AddHandler calls in the constructor. The Handles clause is better: it keeps each event's wiring next to its handler, and it is the form I am using across all the files. Two things still need a look. First, TimelinePanel has to be declared WithEvents, or Handles will not compile. Second, the designer file must not already add these handlers with AddHandler, or each event would fire twice. Elsewhere, a stale ListPictureBox reference needs to become EntryListPicture, or that file will not build.

The right-edge case in OnListMouseUp2 computes overflow as e.X minus TimelinePanel.Width plus AppState.PenWidth, and shows a menu when the result is above zero. The code comment gives an example: width 300, PenWidth 20 and X 285 give 5, which opens the menu. The timeline belongs to the options tab, so OptionContextMenu is the menu to show. Its Opening event refreshes the option details through RefreshOptionDetails. Its Opened event moves the cursor with NudgeCursorToMenu, and its Closing event resets IsMenuShown. ItemContextMenu runs the item-level Opening logic, which does not fit here.

Tests should check that each of the five mouse actions on the timeline reaches its handler exactly once. They should check that mouse-enter arms hover only when the form is not read-only and the options tab is active. Mouse-leave should clear IsPenDown. A release with overflow above zero should open OptionContextMenu, and a release with overflow of zero or less should open no menu. After that menu closes, IsMenuShown should be false again.